In the admin video page, deleting a language version drops the item from the cached list and the grid even when nothing was actually deleted in the store. The cache and list should change only when the store delete succeeds; otherwise show a "nothing was deleted" message. The detail panel's delete button should behave like the grid's row delete.

Today `DeleteLanguage` is void. It quietly does nothing when the language code is 0 or less or `_id` is not set, and it ignores whatever `_videoController.Delete` returns. The `cmd_delete` branch of `grid_advertise_RowCommand` therefore always removes `yVideoDataContract` from `xVideo`, rewrites the "Video" cache entry and reloads, even when no row was removed. The detail panel's delete handler calls `DeleteLanguage` directly, so it never touches the cache at all. That leaves the two paths out of step.

I'm making `DeleteLanguage` return bool: false for the guard cases, otherwise the controller's result. In the grid branch, a false result shows "Không có bản ghi nào được xóa !" and returns before the cache is touched. Rather than copy the cache handling into the panel handler, I'll have it call `grid_advertise_RowCommand` with a synthetic `cmd_delete` argument built as `_id + "_" + iLanguageCode`, then call `Back()`. That argument format probably matches what the row command parses, which still needs a check. The same change applies to the sibling admin pages. Tests should pin down that a false delete leaves the cache unchanged and shows the message, and that a panel delete updates the cache.